The latest-price lookup that returns PriceInfo rows gives the right rows but leaves most fields empty or wrong. The product id, pre-VAT price, VAT rate, environmental tax and final price should all be filled correctly, so callers can actually use the prices they get back.

The query picks, for each product, the TPrice rows on the latest date D not after @date, and Dapper maps the result into PriceInfo by column alias. Right now WATERID comes through unaliased, and the aliases are DONGIATT, PERVAT, TBVMT and DONGIA. These probably do not match the PriceInfo property names, so those fields stay at their defaults and only priceId fills. There is a second problem: the final price is aliased from TP.I4, the same column as the environmental tax, so even with matching names the price would be wrong.

I am renaming the aliases to ProductId, PricePreVat, PreVat, EnvironmentalTax and Price, and reading Price from TP.I7. I am doing this in the SELECT and not with a custom mapper because the SQL already uses aliases for mapping. I still need to check PriceInfo's property names and that I7 really holds the final price. A test should confirm every field fills, and that Price differs from EnvironmentalTax.